The media store helpers in InstallationPackage.Common cast pamServReg to IPamServReg every time they call it. This happens when reading a store's root path, listing media stores, checking whether a store exists, and creating a store. The casts add noise and make these routines harder to read. The calls should go through the variable directly, and behaviour should stay exactly the same.

In each of these helpers, pamServReg is assigned a new PamServRegClass. Every use then goes through an explicit cast to IPamServReg. That covers MediaStoreSimpleReadEx(storeName).RootPath, the two ListOfMediaStores enumerations (the one that builds the list and drops HSMCACHE, and the one that compares store names case-insensitively), and MediaStoreSimpleCreateEx(name, ref structure) before RestartHSM and GetStoreID. I plan to drop the cast and call the members on pamServReg directly. This only compiles if the variable's declared type exposes those members. For a COM interop coclass class type that is probably true, but I still need to check how pamServReg is declared in each method. The cast would only be needed if the interface were implemented explicitly or the variable were typed as object.

The calls resolve to the same interface members on the same object, so the try/catch handling, the `as IEnumerable<string>` conversion and the reverse loop that removes HSMCACHE all stay as they are. No other code should need to change. Existing tests or a manual run should confirm that the root path lookup, the store list without HSMCACHE, the existence check and store creation return the same results as before.